In `SelfAdUnitData`, the constructor takes a parameter with the same name as the `url` field, which holds the app's link. Readers cannot easily tell that asset URLs are built from a picture base address rather than from the app's link. The naming should make this obvious.

The constructor currently takes `string url` and also assigns `this.url = appConf.url`. A few lines later, each asset's `assetUrl` is built as `url + assetName`. Inside the constructor, the bare `url` refers to the parameter, so the result is correct today: it is the picture base address plus the asset name. But the shadowing makes it look as if the app's own link is being used as the asset prefix. That is an easy misreading, and someone "fixing" it to `this.url` would break every asset fetch.

I'll rename the parameter to `picUrl` and use it where `assetUrl` is composed. The alternative would be to keep the name and write `this.url` explicitly for the field. That only clarifies one side of the ambiguity and still leaves two different meanings under one name.

Behaviour shouldn't change. Callers pass the argument by position, probably, so they need a look only if any pass it by name. A test should check that each `assetUrl` equals the supplied picture base plus the asset name, and differs from `appConf.url` when the two values differ.